Every string lookup in this code calls a `StringTable` helper named `aim`. That includes the assembly and type names loaded by reflection, the buffer property keys, argument names in exceptions and the resource manager names. The name says nothing about what the helper does, so each call site is hard to read and review. I want the helper to have a name that plainly says it returns a string for an id, used the same way everywhere. Behaviour must not change: the same ids must still produce the same strings.

In `ViewAttachment`, `GetContainedLanguageType` loads an assembly and resolves a type using names taken from `StringTable.aim`. Passing true to `GetType` makes a missing type throw. `GetBufferProperty` builds its key from the type's full name, a separator string from the table and the member name, and may remove the entry after reading it. The coordinator factory, the register delegate and the `Func<bool>` called on a version change are all looked up through keys taken from `aim`. The code itself is sound. The problem is readability: `aim` gives a reader no hint that it maps a numeric id to text.

I'll rename the helper to `GetString` and update every caller, keeping the same numeric ids. I considered keeping `aim` and adding a second, clearer name beside it. I'm rejecting that because two names for one lookup invite mixed use. Replacing the calls with string literals would be a far larger change and would leave the table unused. A plain rename keeps the change mechanical and easy to check.

Callers are not limited to this file. `PhpContainedLanguage2`, `CoreMessages`, `ParserMessages` and probably other files call the same helper, so all of them need updating in the same change or the build breaks. I still need to search the whole project for any remaining uses of the old name. A test should pin down that a sample of ids returns the same strings as before. It should also check that the resource managers still resolve their resources, that the contained-language type still loads, and that the one-shot property read still removes its key.